The view-models that answer the web content raise their replies under several different event names. The reader screen listens to only one of them, so some replies, including this audio one, never reach the page. Every reply should arrive through the single event the reader subscribes to.

Right now the finally block here checks `gl` for a listener. It builds a `ProductResourceEventArgs` and copies `parsedData.responseFunction` into `ResponseFunction` so the screen can route the reply. It raises `gl`, then clears `parsedData`, `strAudioRecordingPath` and `strAudioFileName`. The sibling view-models use `ProductResourceResponse`, `ProductResourceEvent` or `gl` for the same purpose. A subscriber wired to one name never hears from the others. I'm moving all of them to `InvokeReaderMethodWithProductResourceData`, which is probably the event the reader wires up. The screen then needs one subscription, not a separate hookup per view-model.

Here I only swap the name in the null check and in the call. The payload and the cleanup afterwards stay as they are. Some siblings copy the handler into a local before testing it, but I'm keeping this change to the rename. The `evranex.com.enums` using looks unused, so it goes. I still need to check that the event is declared where this class can reach it and that nothing still subscribes to `gl`. A test should attach one handler, trigger this path, and assert a single raise with the echoed `ResponseFunction`. It should also confirm that running with no subscriber raises nothing and throws nothing.